Several service methods that compute a value, such as the last sync date or an ordered menu list, build it through throwaway locals and intermediate lists before returning it, with trailing blank lines. This makes simple queries harder to read. They should be tidied so each returns its result directly, with unchanged behaviour.

In GetLastSyncDate the method filters seminar theatres by _sessionManager.VenueId into a list. It then copies that list again as seminarTheatreTable in descending LastModifiedDate order, takes FirstOrDefault into a local, and reads LastModifiedDate into another local before returning. The second ToList does nothing but allocate. The extra locals and blank lines only hide a one-expression query. I'll collapse it to a single return of OrderByDescending, FirstOrDefault, null-conditional LastModifiedDate. The null-conditional access keeps the empty case unchanged, so no theatres for the venue still gives null. I'm keeping the venue filter and its ToList as they are, since they aren't the clutter I'm after.

The same pattern shows up in the event info sync and the menu item ordering, so I'll simplify those alike. A test should check that an empty venue returns null. It should also check that with several theatres the newest LastModifiedDate wins and theatres from other venues are ignored.